When renaming a resource node in the tree fails, the tree keeps showing the new name even though the rename did not happen. The node's displayed text and its underlying label should go back to their previous values, so the tree matches what actually exists.

In the rename handler, once CloseOpenEditors succeeds or bCloseEditors is false, a try block does the rename work. A comment there says the old path has to be read before the label changes, so the label is probably updated partway through. If something then throws, the catch stores the exception in xFailed and shows a TaskDialog warning with ImageResources.strRenamingFailed. Nothing restores node.Text or the TreeNodeBase.Label reached through node.DataKey, so the tree is left showing a name that doesn't exist on disk.

I'll capture both values just before the try and put them back at the start of the catch, before the dialog appears. The tree then looks right while the warning is on screen. I'm saving the label and the visible text separately because they can differ, and setting the text alone may not reset the label. A test should force the rename to throw and then check that both Text and Label equal their original values.